The save/settings accessors in the EvlaLor namespace are padded with throwaway locals. Each getter for the player coordinates, the player position vector, the story and pre-battle state strings, and the last map location and last active knot reads a PlayerPrefs value into a temporary and then returns it. Nearby scripts have the same clutter. I'd like this tidied up so the getters read at a glance. Every returned value and default (empty string, or the prologue) must stay exactly the same, because saved games depend on them.

Today each of these getters reads a value into a local and then returns that local on the next line. For example, playerX calls PlayerPrefs.GetFloat(PLAYER_X) into a float named value. The story-state getter uses GetString with string.Empty, and the last-map-location and last-active-knot getters default to PROLOGUE. The position getter builds a Vector3 from playerX, playerY and playerZ into a local v3. None of these locals is read again or transformed, so they only add noise. I'll make each getter return the call directly. Other patterns like this are scattered around, such as a redundant Vector3 copy in the camera follow script and an intermediate string in the tips text. Those go in the same cleanup pass.

I'm keeping everything else as it is. The keys, the default arguments and the setters stay, and so do the comments. The comment about isResumeAvailable treating an empty value as no saved story still fits the new one-line getter. Folding the getters into expression-bodied members is an option, but that's a bigger stylistic shift than the surrounding code uses. I'll leave it for a separate decision. The position getter keeps building its vector from the three float properties rather than reading PlayerPrefs directly, so any logic in those properties still applies.

There is no change in behaviour, so the edge cases are the existing ones. A missing key still yields 0 for floats, an empty string for the state keys, and PROLOGUE for the map and knot keys. A useful test sets and clears each key and checks that the getters return the stored value or these defaults. It should also check that the position getter matches the three coordinate getters.